Several gameplay scripts use local variables and fields with meaningless or misspelled names. Examples are a bool called `d` that tracks whether missions were hidden, a Rigidbody called `aaa`, GameObjects called `ff` and `dd`, and `pTranfsorm`. A reader cannot tell what these hold without tracing every use, so the mission setup and the player-freeze code are harder to review and change safely. Rename them to descriptive, correctly spelled names that match the project's conventions. Gameplay behaviour, including mission visibility and car freezing, must stay exactly as it is.

In MyGameManager the private bool `d` gates the first-refresh hiding of missions. While it is false, each mission object is deactivated. After the loop finishes it is set to true, so later refreshes leave alone whatever HideMissionsExcept and ShowAllMissions turned on. The comments already explain this. The name does not, so I'm calling it `missionsHidden`. The StopPlayer coroutine holds the car's Rigidbody in `aaa` and zeroes its velocity every frame. That becomes `playerRigidbody`. The local `StartPoint` reads like a type or property, so it becomes camelCase `startPoint`.

The same patterns appear in other files. AmmoHealthStation has the same `aaa` freeze loop. MissionAdditive, Mission8 and Mission9 pull children off with `GetChild(0)` into `ff`, and in Mission9 the activated unit lands in `dd`. Those become `child` and `ai`. AIHController's impact rotation `dd` becomes `hitRot`. ZType's `a`, `aa` and `setAa` become `activated`, `startOnDie` and `hasStartOnDie`, and the SetStartOnDie parameter gets a real name. ShadowScripr's misspelled transform fields get fixed. I'm leaving the class name ShadowScripr alone, because renaming a MonoBehaviour class means renaming its file and can break scene references.

Everything here is private or local, so nothing outside the declaring file should depend on these names. Even so, I'll probably search the project for any string-based access such as SendMessage or Invoke by name before I finish. The risky part is the order of operations: `missionsHidden` must still be set after the loop, and the coroutine must still start before the car is moved. A quick play check should confirm three things: missions are hidden on the first refresh and stay visible after later ones, the car stays frozen while the loading panel shows, and the escort death listeners still fire.